Calling Patient.FindByIds or ScriptTracking.FindByIds inside a SessionScope currently disposes the scope's own session. Later queries in the same scope, such as Patient.FindById, then fail. These lookups should work both inside and outside a scope and leave the scope's session usable.

Right now both FindByIds methods wrap Utils.GetCurrentSession() in a using block. Outside a scope that is fine, because the session belongs to the call. Inside a SessionScope, though, the session probably belongs to the scope, and disposing it closes it for everything that follows. The fix is to stop disposing it outright. I will hand it back with ActiveRecordMediator.GetSessionFactoryHolder().ReleaseSession in a finally block. As I understand it, the holder closes a session it created itself and leaves a scope-owned one open. I could try to detect whether a scope is active and branch on that, but the holder already makes that decision, so I would rather not duplicate it.

The eager loading has to stay as it is: Fetch of Foils and ToList run before the release, so nothing loads lazily after the session may be closed. A null or empty id list still returns every patient. Tests should run each FindByIds inside a new SessionScope and then run a second query in that same scope (FindById, FindByScriptNumber) to show the session is still usable.